When the host loads a game scene, it always creates a new "Main Camera" and parents only the ground to the scene's objects. A scene that ships its own camera (and other objects) then has two main cameras. The host should use the scene's own camera when there is one and still supply the ground.

In the game-scene branch, the host builds a "Main Camera" tagged MainCamera with a Camera component every time. It then calls SceneObjects(level) only to parent the ground under it. The ground is a BoxCollider of size 2000×0×2000 on layer 11. A scene whose own objects include a camera therefore gets a second main camera, and Camera.main may resolve to either one. That affects anything that reads the camera, such as pinch zoom and taps on the ground.

My fix is to call SceneObjects(level) first, so the scene's own objects exist, and keep the transform it returns. After that I create the fallback camera only if Camera.main is null. The ground's parent becomes that stored transform.

This ordering matters. If I checked Camera.main before the scene's objects were built, the check would miss the scene's camera and I would still make a duplicate.

A scene run that depends on camera behaviour should pin this down, for example the pinch-zoom check in the scene runs. Whether SceneObjects actually instantiates a camera for a given level still needs a look.